The DisplayMode enum in TestResults has four names for only two values. LoadVsDisplacement is an alias of Displacement, and LoadOverTime is an alias of Time. The code uses the short names, while the descriptive names exist only as aliases. Readers have to work out that the pairs are identical, and debuggers or ToString may show whichever name they pick. I'd like the enum reduced to one clearly named member per mode, LoadVsDisplacement and LoadOverTime, with the code and comments in this class using those names. Graph behaviour should stay exactly as it is.

Right now DisplayMode declares Displacement and Time, then LoadVsDisplacement = Displacement and LoadOverTime = Time. The values are equal in pairs, so a comparison with either name of a pair gives the same result. Inside TestResults everything uses the short names: choosing the mode in the setup method, where a Marshall test on separate graphs gets Time and everything else gets Displacement; both AddSample overloads, which plot at 0.1 s steps by arrival count or by the given index when in Time mode; and ConfigureY2Axis, which sets the "Time (s)" X-axis title and the displacement legend on Y2. The duplicates are confusing, and ToString or the debugger may not show the name you expect.

I plan to keep the descriptive names and drop the short ones. The other option, keeping Displacement and Time and removing the aliases, loses the names that say what is actually plotted: load against displacement, and load over time. Declared in the same order, LoadVsDisplacement becomes 0 and LoadOverTime becomes 1, the same values Displacement and Time had. So anything that relies on the underlying value probably keeps working. Every reference in this class needs renaming, including the doc comment on AddSample and the comment above the mode selection, which both say "Time mode".

Removing the short names will break any other code that still uses DisplayMode.Displacement or DisplayMode.Time, so I need to search the project for them. The same goes for anything that stores or parses the enum by name, such as saved settings. Tests should check that isMarshall together with isSeparateGraphs selects LoadOverTime and every other combination selects LoadVsDisplacement. They should also check that in LoadOverTime mode the 25th sample (index 24) plots at 2.4 s, and that the X-axis title reads "Time (s)" only in that mode.